The monster-evolve test in CardJobTests decides whether to tap through the evolve confirmation dialog by looking for the dialog's label in the screen dump. It should base that choice on whether the game is in tutorial mode, so the flow is checked exactly and not guessed from text.

Right now, after the first tap on LABEL_OK, the test checks whether Screen(player) contains "DIALOG_48". If it does, it taps LABEL_OK again. That makes the step permissive. If the confirmation fails to appear when it should, the test quietly skips the second tap and only fails later at the evolve-animation assertion, which is less clear. If the confirmation shows up in the tutorial when it should not, the test still passes, so it never checks the tutorial rule. A match on the text could also come from some other element on the screen.

I'll branch on Game.tutorialMode: outside the tutorial the test always taps through the confirmation, and inside it it does not. The test then states what it expects, and the following assertion that "view Inventory_EvolveAnimation_View" is on screen fails if either path is wrong. I'll keep the DIALOG_48 name in the comment for readers. I should still check that Game.tutorialMode holds the right value at this point in both runs.